The LandXML writer formats numeric values with the machine's current culture. On a system with a comma-decimal locale, such as German or French, attributes like leftOverbankStation or the Manning's values come out as "12,5" rather than "12.5". That produces LandXML that other tools cannot parse. Numeric output should be the same on every machine, whatever the locale.

In this feature writer, InnerWrite passes LeftOverbankStation, RightOverbankStation and the three Manning's coefficients through a bare ToString(). That uses the thread's current culture. The feature writers next to it do the same for their values: the entrance and exit loss, the Ku and B coefficients, the x and stage pairs, time and flow, depth and surface area, and the rounded LongSlope. Under a comma-decimal culture, every one of these becomes locale-dependent text, and XML consumers expect a period decimal separator. The fix is to pass CultureInfo.InvariantCulture to each numeric ToString and add the System.Globalization using. Switching the process or thread culture globally would be the wrong approach for a library, because it changes behaviour for the host application.

I leave name and the DistanceStagePoint child features as they are. The first is already a string, and the children go through their own writers, which I update as well. Enum- or bool-style values elsewhere, such as depthCriterion and echoResults, are probably not affected by culture, so they can stay as they are. Other writers outside this group may still use bare ToString and need a look. A test should set the current culture to something like de-DE, write a feature with fractional values, and check that the output uses a period as the decimal separator.